The configuration class in the Norletia namespace no longer fits the rest of the service. It still pulls in the KEXData library, reads the ID file and opens SQL connections through old helpers (FenviNia.App, Iris.Kore), and its exchange-rate field is named inconsistently with its callers. Code elsewhere is moving to a new class name and rate name, and settings should be declarable in a second file alongside this one. The class should build cleanly with those callers and with the current helpers, while keeping the same behaviour.

Today `Config` is a plain `internal class` deriving from `Form`. Its static `nameSubService` is initialised from `FenviNia.App.getFileText` on the `\ID` file under `FenviNia.App.appDIR`. The connection method asks `Iris.Kore.getSQLConnectFromConfig` for a connection string on every call and hands it to `FenviNia.App.startSQLConFromStr`. `tasaChange` and `tasaChange_Backup` both start at 1M. The file also imports KEXData. Callers now use `Norletia.ConfigForm`, and the exchange-rate reader takes `ConfigForm.tasaCambioMain`, so the names have to match.

I'll rename the class and its constructor to `ConfigForm` and mark it `partial`. That lets the settings keys and `LoadSettings`/`GetSetting` live in their own file rather than growing this one. I'll drop the KEXData import and route the ID read, the connection-string lookup and the connection open through `FenviNia.AppHelper` and `Iris.InvoicePrintService`. The connection string is still fetched on each call, so a changed setting still takes effect on the next connection. `tasaChange` becomes `tasaCambioMain` with the same starting value of 1M, and the backup keeps its current name.

The static initializer is the risky spot. As the comment says, a throw there wraps in TypeInitializationException and breaks every later use of the class. I need to confirm that `ReadTextOrEmpty` really tolerates a missing ID file, as its name suggests. Every remaining reference to `Config` or `tasaChange` across the project also still needs a search. Tests should pin down three things: `nameSubService` with and without an ID file, `tasaCambioMain` starting at 1 so `MoneyFormat.ExchangeRate` passes amounts through unchanged, and the connection being opened from the freshly built string.